Home-group slide positions in HomeTaskBtnPosInfo for the non-mobile branch are stored under names that read like mobile street values. This misleads anyone tuning the layout. The variables should be named for what they hold, with the values and movement unchanged.

The method builds several from/to vectors and then picks the home pair with a platform check. The mobile branch takes mobileHomeFrom and mobileHomeTo. The else branch takes mobileStFrom and mobileStTo, which slide from x -295 to 895 at y 32. Those two names suggest mobile street values. Yet the comment below says street groups use one path on every platform, x 119 to -986 at y 81, through btFrom and btTo. So the "St" pair is really the home path for whatever the else branch covers. Someone adjusting street or mobile layout could easily edit the wrong vectors.

I am renaming the pair to otherHomeFrom and otherHomeTo. That matches the naming of mobileHomeFrom and mobileHomeTo, and it says that these are home values for the other branch. I am not reorganising the branch itself, because the goal is only clarity. The numbers stay exactly as they are. I still need to search the rest of the method for any other use of the old names, since a leftover reference would fail to compile. Nothing outside the method should change. A test or a quick play check should confirm that homeFrom and homeTo resolve to the same vectors as before on both branches.